Nothing checks what happens when a bulletins screen is started and shown immediately, one call right after the other. That is the normal way screens open, so a race between the two could leave the screen empty or listing bulletins twice. I want a test that covers this.

The tests in this class build a signed-in app with seeded records, such as notifications, and drive a view model through its lifecycle. None of them calls `Start` and `OnAppear` on `BulletinsViewModel` back to back without waiting in between. Both calls probably start a load or refresh, so there are two likely failures: the second call finds the first still in flight and gets dropped, leaving the view empty, or both loads bind and the list holds duplicates. I need to check how the view model guards concurrent refreshes. If the test exposes a fault, that is a separate fix.

The test seeds one bulletin, "Regatta entries open", and uses a real `BulletinView`. It makes both calls, then polls up to 100 times with 50 ms delays while `IsRefreshing` is true or `view.Bound` is empty. I poll because a fixed sleep would be flaky. Afterwards it asserts that the bound titles are exactly that one bulletin, which catches both the empty list and the duplicated list.